Hiding the application menu does not reset its placement rectangle, so stale coordinates survive into the next show. Destroying the InfoCenter host also leaves the exchange-button URL handler subscribed, so the toolbar still answers URL requests afterwards. Both teardown paths should fully undo their state.

The hide routine reads `menu.PlacementRectangle` into locals four times, zeroing one of X, Y, Width and Height on each copy. `System.Windows.Rect` is a struct, though, so every edit lands on a copy that is then discarded, and the menu keeps its old rectangle. I want to write each modified copy back through the setter. I am keeping the existing per-field pattern rather than assigning one empty rect, so the change stays local. In `DestructInfoCenterImp` only `InfoToolbarButtonClicked` is unsubscribed. `RequestExchangeButtonUrl` stays wired to `OnRequestAuthorizedURL`, so I need to remove that handler there as well.

For tests, I set the rectangle to 10, 20, 300, 400, hide the menu, and assert it is all zeros. After destroying the InfoCenter host, I attach a handler, execute `Items[1]`, and assert that no `FullUrl` was filled in. That assertion assumes `Items[1]` is the exchange button, which is probably true but still needs checking. I will mirror both checks in the console program.